The print-by-interruption-list form (frmDochZamTlacZozPrer2) still uses old button names on the netBrowseDetail control: VlozBU, OdoberBU, PridajBU and UlozBU. The control's eButtons enum now uses the btn-prefixed names, so this form no longer matches it. The form should set the "Pridať" and "Odobrať" captions and turn the remove button on and off by row count, the same way the sibling attendance forms already do. That keeps the project building and working.

Right now the form's setup function calls Init and SetAutoColWidth. It then sets captions on eButtons.VlozBU and eButtons.OdoberBU, moves ButtonOdstranit to Top = 70, and hides PridajBU and UlozBU. After a row is added, the add handler enables OdoberBU if TableZoznam has rows. The OnOdstranit handler removes the current row and sets OdoberBU to enabled when rows remain, disabled when the table is empty. The problem is that these BU names are probably no longer members of the eButtons enum. The sibling forms (frmDochZamExpZozPrer2, frmDochZamTlacZozPrer1, frmZoznamZam, frmDochZamExpFPrer) all now refer to btnVlozit, btnOdstranit, btnOpravit, btnVybrat and btnFilterOn.

I will map VlozBU to btnVlozit and OdoberBU to btnOdstranit. These are the add and remove buttons, and the "Pridať"/"Odobrať" captions confirm it. The two ButtonVisible calls have no clear match. PridajBU and UlozBU don't line up with any btn name I can confirm, and the sibling forms each hide a different set. Guessing would risk hiding the wrong button, so I will drop both calls and not remap them. I still need to check the form to see whether some now-visible button should be hidden again.

The enable/disable logic stays as it is, including the empty-table case after the last removal. Testing should confirm two things: the add and remove buttons show the translated captions, and the remove button turns off once the last row is removed and back on after the next add.